Time-based achievements such as Runner never advance during play, and a save slot does not keep its playing time or its achievement counts (stone soldier kills, vases broken, hazard hits). Each time a slot is continued, these start again from zero. Playing time and these counts should build up across sessions for each slot, so that achievements that depend on them can actually be earned.

Right now the main game object has no per-frame hook for the achievements. mAchievements.Update is never called, so the timer checks never run. SetPlayingTime is an empty body, so continuing a slot never loads its saved playing time. The save path in TriggerSave writes the chapter, the region and the viewed regions, but not playing time or the counts. I'll add an Update on the MonoBehaviour that calls mAchievements.Update only while ActiveChapter is non-null, so the timers don't run on menus. At save time I'll write PlayingTime, StoneSoldierKills, VasesBroken and HazardHits for currentSlot next to the chapter data.

In SetPlayingTime I'll read mPersist.mCurrentSlot. I'll restore PlayingTime from GetPlayingTime only when Options.IgnorePersistentData is off. The three Reset*Count calls take the slot, probably so they can reseed from that slot's stored counts. I still need to check that they load the counts rather than zero them, and that the persist setters and getters exist. A test should play a while, save, reload the same data folder, play a bit more, then check two things: playing time grows from the saved value instead of restarting, and the stone soldier kill count carries over.